The long grey button with an icon and text has two problems in its ViewWillDraw override. First, it sets the layer's background colour before turning on layer backing, so the first draw assumes a backing layer that may not exist yet. Second, every redraw adds another mouse tracking area and never removes the old ones, so they pile up over time and enter/exit/move events may fire repeatedly. Fix both so redraws stay cheap and hover behaviour stays correct.

Right now ViewWillDraw reads this.Layer to set BackgroundColor to white, and only sets WantsLayer = true on the next line. On the first draw that probably means Layer is null, or at least that the code depends on a layer already existing. The fix is to swap the order: set WantsLayer first, then touch Layer. The later use of this.Layer.Frame when building the tracking rect also depends on the layer existing, so doing this first covers that too.

The second problem is that every ViewWillDraw creates a local NSTrackingArea and calls AddTrackingArea, and nothing ever calls RemoveTrackingArea. ViewWillDraw can run often, so the view collects duplicate areas. Each one can deliver its own MouseEntered, MouseExited and MouseMoved. That may double up changes to mouseState, which is static, so it is also shared across all buttons. I'll keep the area in a private field. On each pass I'll remove the old one if it is non-null, then add a new one. A cleaner fix is to override UpdateTrackingAreas, which is where AppKit expects this work. But since InVisibleRect makes AppKit track the visible rect anyway, replacing the area in place is the smaller change and keeps the current structure. I'm leaving the options and the rect built from Layer.Frame as they are.

A test should call ViewWillDraw several times, then check that TrackingAreas() holds exactly one area from this button. It should also check that the first draw on a brand new button gives a white layer background without throwing.